In HomeUIController's move-to-tower code, the TowerViewAnimation component taken from the tower object sits in a local called `sc`. The name says nothing about what it holds, so the method is harder to read. It needs a descriptive name, and behavior must stay exactly the same.

The method looks up "CameraAnchors/towerSelection" with GameObject.Find. It gets the TowerViewAnimation component from it, stores it in `sc`, and calls ResetPosition. Then it sets up _moveToTowerAnimation with _moveToTowerAnimClip and its speed. The two-letter name makes a reader look back to its declaration to learn that it is the tower's animation component, and the code around it already uses fuller names like `tower`. I'll rename it to `towerAnimation`, which matches that style and says what the variable holds.

The variable is used only in those two consecutive statements, so both change together and nothing outside the method is affected. I'm deliberately leaving the null behavior alone: the comment still warns that a missing path makes `tower` null. Adding a guard would change behavior and doesn't belong in a rename. There's nothing new for a test to pin down beyond confirming the project compiles and ResetPosition still runs before the clip is configured.